The wall-junction classification in WallIntersector reports walls as lying "between" each other in cases where they do not. Whenever two top-view edges only meet on their extended lines, the code treats that the same way no matter which side of the edge the meeting point falls on. Neighbouring walls at angled or offset junctions can therefore be misclassified, and the join geometry comes out wrong. The classification should depend on where the extended-line hit actually lies, matching the intent described in the existing comments, and it should agree with the more specific intersection categories that the rest of the wall code now relies on.

Each branch of the location test in WallIntersector follows the same pattern. It intersects one side edge of `wall` (corners 0–1 or 2–3 of `TopViewEdgesIntersected`) with one side edge of `other`. If there is a hit and the type is either `LinesCollinear` or `Outer`, it returns `IntersectionLocation.Between`. A second edge pair is then tested the same way. A final fallback check also returns `Between` on an `Outer` hit. The trouble is that `Outer` only says the crossing lies off the segments, on the infinite lines. It does not say in which direction. The comment before one of the fallbacks states that the result should depend on whether the hit lies in the direction of other's edge from corner 0 to corner 1, seen from corner 0. A single `Outer` value cannot express that.

Because every branch accepted `Outer`, the first test in each case returns `Between` for a hit on either side. The second test and the fallback are then mostly reached for direct hits, or never reached at all. That is where the misclassification comes from. The other wall code is moving to finer intersection categories at the same time. Former `Collinear` checks now separate equal lines, parallels inside and overlay. `InsideBoth` and `InsideLine1` are split into more specific cases. The Outer checks here need the same split.

For the extended-line case I use `LinesIntersectInfinitely` and `LinesIntersectInfinitelyReversed`. Judging by the names, they probably tell apart a hit lying ahead along the edge from one lying behind it. I still need to check the enum to be sure of the exact semantics. In each case, the first edge-pair test accepts the forward variant. The second edge-pair test and the trailing fallback accept the reversed variant. This follows the geometric meaning of each test: the first looks for `other` extending past `wall` in one direction, and the later checks look for the opposite. `LinesCollinear` stays accepted in the paired tests exactly as before, because collinear edges still mean the walls line up.

I looked at simpler options. One is to keep `Outer` and compare the intersection point against the corner positions by hand at every call site. That would repeat vector math the intersection routine already does, across a dozen near-identical blocks. Picking the orientation from the result type keeps each block a single condition and keeps the logic consistent with the other callers.

There are edge cases to watch. Some fallbacks reuse `lineIntersectionResult` from the test just above, as the comment notes. Others recompute the same pair, for example 2–3 against 2–3 and 0–1 against 2–3. Either way, the fallback has to look at the pair whose orientation it means, and after this change a reused result can only match the reversed variant. Parallel but non-collinear edges presumably produce no hit, so they still fall through unchanged. Corner ordering matters. If `TopViewEdgesIntersected` ever comes out with a flipped winding, forward and reversed swap and the result flips. That ordering probably still needs a look wherever the edges are built.

Tests should cover each case with two walls whose side edges cross only when extended, once ahead of corner 0 and once behind it. They should check that only the intended orientation yields `Between`. Collinear side edges should still give `Between`. Direct crossings should still fall through to the non-Between outcomes. I also want to check other callers that compared against `Outer`, and confirm that nothing still refers to the old member names.